Copying an element into a list descriptor works today only through an AddCopy overload that takes a ref clone protocol. It is also declared on the wrong interface, not on the list descriptor. Callers that just want a standalone copy must declare a throwaway null protocol variable. A list should offer a simple copy call that gives the copy its own protocol.

Right now the list descriptor class has only the AddCopy overload that takes a ref ICloneProtocol and an optional finishCopy flag. The interface declaration of that overload sits next to CheckAddNew, not on IListDescriptor<T>. I am moving it onto IListDescriptor<T> and declaring a second overload without the protocol there. The class needs a matching public method. It can simply start from a null local protocol and delegate to the ref overload, passing finishCopy along. That keeps the rule "created when null" in one place and does not repeat the copy logic.

The ref overload already handles finishCopy, so the new method does not call ForceUnresolvedORefsToCloneOrOriginal itself. In the single-child setter that call is made inside the new SetCopy, because that descriptor's ref SetCopy probably does not take a flag.

I also need to check that the interface that loses AddCopy no longer has callers relying on it. The out-protocol extension must not clash with the new overloads, and it probably does not, since it uses out and not a bool.

A test should check that AddCopy(source) adds one copy to the list. It should also check that finishCopy resolves the copy's references, just as the ref form does.